The buff plugin code no longer builds against the current shared libraries. The buff factory's switch still refers to buff types through an old enum name with BT_-prefixed members. Many plugin files also import `CommonAI.Zone.Instance.InstanceUnit` as if it were a namespace, and that does not resolve. The factory needs to compile again and keep mapping every configured buff type to its matching buff class. The nested types the plugin files use from `InstanceUnit` must also resolve again. Until this is fixed, no buff can be created, which blocks all combat logic that depends on buffs.

Right now the factory switches on `prop.BuffType` and compares it against members of `XSangoBuffProperties.BuffType`, such as `BT_VERTIGO`, `BT_POISON` and `BT_ATT_SPEED`. Each case creates the matching `XSGBuff_*` instance. The file also has a plain `using CommonAI.Zone.Instance.InstanceUnit;`. That form only works if `InstanceUnit` is a namespace. The plugin code evidently relies on types nested inside it, so `InstanceUnit` is probably a class, and a plain using of a class name is a compile error.

There are two causes, and both are about names, not behaviour. The enum the buff properties expose is now `XSangoBuffProperties.XSangoBuffType`, and its members follow a different naming scheme. Most members have an `e` prefix, like `eVERTIGO` or `eLOCK`. Some differ in more than the prefix: `eATK_SPEED`, `eABSORB_HP`, `eCRIT_RESIST`, `eDead_Dmg` and `eMPMax_Reduce`. Five have no prefix at all: `ChangeBuffLifetime`, `DeadAwardMP`, `IsLaunchSkillAwardMP`, `ImmuneDamage`, plus `ExtraReduceDamage`. The poison entry is spelled `ePOSION`. That spelling is odd, but the enum uses it, so the case label must use it too. I will not rename the enum member here, because that would ripple into every other user of the enum.

For the import, I am choosing `using static CommonAI.Zone.Instance.InstanceUnit;`. This brings the nested types of `InstanceUnit` into scope, so bodies that refer to them by short name keep compiling unchanged. The alternative would be to qualify every nested-type reference as `InstanceUnit.Something` across all the plugin files. That touches far more lines and gives the same result. Some other plugin files use the same import, and they get the same one-line fix.

I am deliberately keeping the mapping itself unchanged. Each case still creates the same class as before: `eCRIT_RESIST` still gives `XSGBuff_CRIT_RES`, `eABSORB_HP` gives `XSGBuff_ABSORBHP`, and `ePOSION` gives `XSGBuff_POISON`. The buff class names stay as they are, even where they no longer match the enum spelling. Renaming them is a separate, wider change. The comments on the vertigo and power cases stay. So does the odd tab indentation on the crit-resist `break`.

The main risk is a silent mismatch. This is an enum switch, so a member I forget to map does not cause a compile error. It simply falls through to whatever follows the cases I am editing, which I still need to check. I need to go through `XSangoBuffType` and confirm two things. First, every member that used to have a case still has one. Second, each case is paired with the same buff class it had under the old name, especially the irregular ones. It is also worth checking whether the new enum adds members that the old one lacked. Those would now reach the fallback path without anyone noticing. I should also check whether the underlying numeric values changed. If buff types are loaded from data as integers, the renamed members must keep the same values.

A test should go through every value of `XSangoBuffType` and assert that the factory returns an instance of the expected `XSGBuff_*` class. It should call out `ePOSION`, `eCRIT_RESIST`, `eABSORB_HP`, `eATK_SPEED` and the unprefixed members by name. A simple compile of all the plugin files also confirms that the static import resolves the nested `InstanceUnit` types everywhere.